If a new scene load starts while the loader's closing transition is still playing, the load loses its settings and fails. A new load should work even during that closing animation. Back-to-back loads, such as a Portal → HomeExterior hop, need to be reliable.

The closing coroutine in LoaderManager fires the "End" trigger on loaderTransition, waits transitionTime, and then sets loaderSettings to null without any condition. If a caller runs Load during that wait, the new settings are stored, and then the old coroutine wipes them when its wait ends. The new load is left running with null settings. It probably fails partway through, and EngineHost.exceptions probably records that. I want the teardown to clear loaderSettings only when no load is running, so I'll check isLoading first. I chose this over cancelling the coroutine, because the closing animation should still play. This also assumes isLoading is already true by the time the wait ends. I still need to confirm that Load sets it synchronously.

For the test, I'm extending the existing test that lands in Portal. Right away, with no wait for the close to finish, it issues a second Load with the COTTAGE preset, nextScenes HomeExterior, and sync steps getItemCatalog and getUserInventory. The test then asserts that Loaded(2) succeeds, that the active scene is HomeExterior, and that no exceptions were recorded.